The supply station widgets in the control room never show the box counts a station reports. A station can report three ready boxes and two freed boxes, yet the usable and used displays stay at their old values. They should show the reported counts in rounds, at 50 per box (150 and 100 in that example).

In the refresh, SupplyWidget pulls several values from m_data.supplyStatus[m_userid], for example nextaddBullets into m_nextAddNum. It then writes usableBox.text as m_usableBox * 50. Nothing copies readyBox or freedBox into m_usableBox or m_usedBox, though, so the rounds shown never follow what the station reports. The fix is to sync both fields from the status entry. I'll use the same compare-then-assign pattern the other fields use, so the method stays consistent. Converting to rounds remains the display's job, so the status data keeps holding box counts.

The used-box label probably renders the same way as usableBox, at 50 per box, and I should check that. The test should log in a station as ENV_SUPPLY_BLUE2 and have it report 3 ready and 2 freed boxes. It should wait until SupplyManager records freedBox == 2, then assert that SupplyWidget4 shows usableBox 150 and usedBox 100 next to its online status.